In ShopItem, ShowAlertMoneyBuy decides which "Not Enough Coins!" alert to show by comparing manager.NoAds against a throwaway local set to true. That is noisy and reads oddly. The method should test NoAds directly, with the same alerts shown as before.

Right now ShowAlertMoneyBuy declares a local bool named boolean, sets it to true, and uses it only in `this.manager.NoAds == boolean`. For a plain bool that comparison is the same as testing NoAds itself. The first branch already tests `!this.manager.NoAds`, so the two conditions don't look alike even though they are exact opposites. Unless NoAds is some custom type with its own equality, which I should still check, the local adds nothing.

I'll remove the local and write the second check as `if (this.manager.NoAds)`. That makes it mirror the first check. Behaviour stays the same: when NoAds is false the prompt mentions that buying gold also disables ads, and when it is true the shorter prompt appears. I'm keeping the two separate ifs instead of folding them into if/else, so the edit stays small. Nothing else in the method needs to change, including the ShowAlertMoneyBuyTrue reset and the EtceteraButtons setup. A test should confirm that each NoAds value brings up exactly one of the two alert texts.